Several test classes share test scaffolding in a muddled way. The race and finish tests each carry their own copy of the code that builds a placeholder track and starts the first level the way its card does. Other test classes (multiplayer, level select, daily, shop) reach into the finish tests just to borrow that track builder. The goal is a single shared way to build a track and start a level, so each test class keeps only what is specific to it.

Right now FinishTests.MakeTrack builds a track with a StartPlacer at 0 and a FinishPlacer at 50, adds Finish to the finish object, and registers it under "Levels/" plus the name. RaceTests has its own MakeTrack and a Place<T> helper, with gems, a checkpoint and spikes added. Both classes have an identical Begin that boots, builds the track, marks the four race tutorials as seen, can set trophy 1, sets GameValues.levelDetails, preloads, and shows the game screen. DailyTests, ShopTests, LevelSelectTests and MultiplayerTests call FinishTests.MakeTrack, which ties them to an unrelated test class.

I'm moving MakeTrack, Place and Begin into the World helper. MakeTrack takes an optional dress callback that runs while the track is still inactive, so RaceTests can add its gems, checkpoint and spikes before the track is registered and activated. Subclassing or copying the track for each test would just bring the duplication back. In the base track, the finish is now placed as Finish with FinishPlacer added, where before it was FinishPlacer with Finish added. Each object still has both components, but this needs a glance if anything depends on component order. Spikes get registered inside dress, which runs before the level loads, so that still works. Each caller switches to World.MakeTrack. The existing race and finish tests should pass unchanged, and that is the real check.